The result popup for roulette builds each row of its result grid using a local GameObject named just `a`. The same single-letter name shows up in three separate blocks: the winning-slot branch, the losing-slot branch, and the loop over unbet winning slots. Sibling mini-games use similarly cryptic locals like `_t`, `_j`, `s`, `b` and `c`. This makes the result-building code harder to read and review. The wanted outcome is descriptive local names throughout these views, with no change at all in what the popup displays or how rows are created.

In ResultRouletteView, the result-building loop runs over the player's bet slots. If a slot key appears in `model.result.potWin.Bytes`, the code removes that key from `items` and instantiates `pfItemResult` under `grid`. It computes `money` as the bet value times the slot's `ratio` and calls `SetData` with a "+" amount and `true`. Otherwise it creates the same row with a "-" amount and `false`. A second loop then fills rows for the remaining winning ids in `items`, using empty strings for the bet and amount. Every one of these three blocks holds the instantiated row in a local called `a`. Nothing is broken. The name simply tells a reader nothing, and it is easy to confuse with other short locals in the same method.

I am renaming `a` to `item` in all three scopes. The instantiated object is a result item (the component it carries is `ResultRouletteItem`), so the name matches what the code does with it. Each declaration sits in its own block: the if-branch, the else-branch, and the foreach body. Reusing the same name in each block is legal C# and does not shadow anything. It should not collide with `items` or with the loop variables `slot` and `id`, though I should still check the rest of the method for any other local named `item`. I am not pulling the repeated instantiate/parent/scale sequence into a helper. That would be a structural refactor, and this pass is meant to touch names only.

The same cleanup applies elsewhere. In MiniPokerView, `_t` and `_j` become `betting` and `jar`. In the mediators, the notification payload arrays become `moneyInfo`, `newCard` and `jarInfo`. In XoSoManager, `un` and `b` become `userName` and `balance`. Other views with the same pattern probably need the same treatment.

Behaviour must not change. The calls to `Instantiate`, `SetParent`, `localScale` and `SetData` keep the same arguments in the same order. A test for this popup should check that a winning slot produces a row with the "+" amount computed from the ratio, a losing slot produces the "-" amount, and each unbet winning id produces a row with empty bet and amount fields. If it still compiles and those rows match what the popup shows today, the rename is sound.